Older saved task XML holds variable lists in which each entry is a wrapper element: one child gives the variable's name, and the other children give its per-variable settings. Nothing reads these entries yet, so settings saved in that older form are lost when loaded. Each entry should be readable into its variable name plus a name-to-value map of the remaining settings.

The helper class already turns XML nodes into settings. The existing sort-related code, for instance, sets a sortHow option to "Descending", and a NodeValue helper pulls a value out of a child node. There is no routine that takes one wrapper node of an old variable list and splits it into its parts. I plan to add a public method that walks the node's children and calls NodeValue on each. A child named m_strVarname gives the variable name. Every other child goes into a StringDictionary keyed by the child's element name. That requires a using for System.Collections.Specialized.

I'm returning plain strings through out parameters rather than mapping them onto typed options here. The member set of old wrappers varies, and the caller knows which names matter. Children where NodeValue returns null are skipped, so they don't appear in the dictionary. If no name child is present, varName stays null, and callers must check for that. StringDictionary lowercases keys, so lookups are case-insensitive; that's probably fine for these names. A test should cover a wrapper with a name and two members, one missing the name, and one with a child whose value is null.